When the program editor has several program pages open, mouse-wheel scrolling doesn't repaint the view. After a cell action, keyboard focus also jumps to one fixed panel instead of the page being edited. Scrolling should redraw correctly, and focus should stay on the active page.

In the mouse-wheel handler, I save oldValue, then clamp pdc.VerticalScroll.Value by e.Delta. After that the early return fires when the value differs from oldValue. That is backwards: a real scroll exits before pdc.Refresh() and pdc.Invalidate(), and only a no-op scroll gets to the repaint. The comparison should be equality, so the handler returns only when nothing moved. At the top and bottom limits the clamp can leave the value unchanged, and that case should skip the repaint.

Separately, after painting the focus cell and calling SetIconButton, the code focuses this.panelDockContainer2. That is one hard-coded panel, so keyboard input goes to the wrong container whenever another page is current. The right target is the active entry, PDCList[CurPgmPos] cast to PanelDockContainer, rather than a hard-coded panel. The key-handling code in another file has the same hard-coded focus call and needs the same fix. Tests should check two things: a wheel scroll triggers a repaint, and after a cell action on a non-default page, that page's container holds focus.